Typing a creator filter into the shop search box and stopping at the prefix, as in "creator:" with nothing after it, breaks the item list. A half-typed filter like that should leave items visible, so the list stays usable while the player is still typing.

The existing shop search test covers ordinary word filters: "warm acme" matches an item whose description and brand hold those words, and "red boots" does not. The quoted "creator:" form is handled separately. An empty value after the prefix is probably either compared as an empty creator name, which matches nothing, or not guarded at all. That still needs a look in the filter code behind IsAllowedBySearchFilter. In either case the player sees the list vanish, or the search fail, while typing.

I want an empty creator value to act as no constraint, not as "match nothing". A search that is still being typed should not hide everything. It is also more consistent with how a plain empty query presumably behaves.

The test should pin down exactly this case. I build a plain item, "Red Hat" with brand "Acme", pass the quoted "creator:" with no value, and expect true. That means it neither throws nor excludes the item. The normal brand and word matches are already covered by the existing test, so this one covers only the empty-value edge.